The emote effect fires the moment the networked player sets the Emote trigger, whether or not the body's animator ever picks that emote clip up. The effect should instead play when the body's animation actually reaches the emote clip, keeping visuals in step with the animation.

Right now NetworkedPlayer sets EmoteType and the Emote trigger, then calls body.PlayEmoteEffect() directly, so the effect is tied to the coroutine, not to the animation. The body's ClipEvents component already turns animator state into messages: it watches the PickingUp bool and sends ResetPickup once 0.5 seconds have passed. The emote effect belongs in the same place. In Update I'll read the animator once, and if the Emote trigger is set, reset it and send PlayEmoteEffect. The direct call in NetworkedPlayer goes away, or the effect would play twice.

Resetting the trigger here matters. Without it the effect would fire on every frame the trigger stays set, and the animator might still consume it too. I need to check that clearing it this early doesn't stop the animator transition from ever taking it; that probably depends on update order. A test should set the Emote trigger and check that PlayEmoteEffect arrives exactly once and that the PickingUp timing is unchanged.